When saving this grid, rows with a fractional quantity below one (for example 0.5) are silently dropped, because the save treats them as zero. Any row with a nonzero quantity, fractional or not, should be saved. Otherwise real stock lines are lost without warning.

Right now the save loop deletes the existing rows and then writes back only the grid rows where `ClsPub.isLong` of the quantity cell is nonzero. If isLong truncates, or rounds down, a value like 0.4 becomes 0, and that row is skipped. Because the delete has already run, the line disappears from the table. The body of the loop already reads the quantity with `ClsPub.isDoule` into `dQty`. So the filter and the value actually stored disagree. I'll make the filter use `isDoule` too, so that the test and the stored value rest on the same conversion.

Blank or truly zero quantities should still be skipped. I'll update the comment, which currently talks about converting to a long. The initial-stock save elsewhere (`Kf_InitStockBill`) has the same `isLong` filter and needs the same fix. A test should save a row with a quantity such as 0.5 and confirm it persists, while a row with 0 or a blank cell is still dropped.